Restarting a sprite-sheet effect while it is still playing makes it animate too fast, because the earlier playback keeps advancing frames next to the new one. Script-driven loops also briefly land on an invalid frame when they wrap. Replaying should always run at normal speed and wrap cleanly to the first frame.

The play method resets index to 0, activates the object, sets loop and starts UpdateTiling, but nothing stops a coroutine that is already running. A second call while one is active leaves two coroutines stepping index, so frames advance more than once per tick, and the existing comment already admits this. Separately, when index reaches rows * columns, the wrap sets index to -1 in scriptControl mode, so a looping script-driven sheet spends a tick without a valid frame. I'll call StopAllCoroutines before StartCoroutine so only one playback ever drives the frames, and I'll always wrap to 0.

StopAllCoroutines also stops any other coroutine on this MonoBehaviour, so I still need to check that nothing else is started on the same component. StopCoroutine with a stored handle would avoid that but means keeping extra state. The one-shot path that hides the object after the last frame should be unchanged. A test should call play twice in quick succession and check that the index advances once per tick. It should also check that a looping script-controlled sheet goes from the last frame straight to 0.